On the Informativo de Venda screen, choosing Novo for an active contract whose line reports sales by revenue type, entering a period that already has saved reports and pressing Gerar/Listar shows new empty days, not the saved reports with their values. Pressing OK then refuses those days because reports already exist for them. Users cannot see or edit reports they have already entered. The screen should list the saved reports of the period, with their sale values, for the chosen contract and revenue types. A UI test should cover this.

The screen builds its search filter in the method that reads the contract id from its control, collects the checked revenue type ids and creates a ProductSaleReportFilter with the contract id, the two period dates, ProductSaleReportStatusEnum.Active, the revenue type ids and one more int. Today that last int is statusId, set to (int)ProductSaleReportStatusEnum.Active. A comment explains it as the status given a second time, as its int value. The enum is already the fourth argument, though, so the status is being passed twice.

The symptom points to what that last argument is really for. The screen looks for the saved reports on contract line 1, so the search finds nothing. GenerateOrListSaleReports then produces fresh empty days, and OK rejects them as duplicates. The last parameter is probably a contract line id rather than a status, and the int value of Active probably happens to be 1. That makes the filter quietly narrow the search to a line that has nothing to do with this contract. The comment is wrong, and it probably led to the bug.

The fix is to stop passing the status there and pass 0, which should mean "no particular line", so the search covers the contract's reports for the period and the checked revenue types. I will remove the misleading comment and the statusId local along with it. I considered looking up the contract's actual line and passing its id. This screen lists at contract level, though, and the contract's ProductSaleReportType marks it as one of contract-level reports. Tying the filter to one line would bring back the same kind of narrowing. How the filter and the list logic treat 0 still needs a look, to confirm that 0 really means "any line" and is not compared literally.

The test needs a setup that reaches this path. It needs an active contract (ContractStatusId 4) whose line has CalculationTypeId 2 and SaleReportValueSource 1, and a ContractLineSaleRepRange that ties that line to a revenue type at 10 percent. To keep the fixture simple and avoid colliding with real rows, I give the revenue type, contract, line and range all the id ContractId. The existing Add helper that saves the reports for days 1 and 2 then has to use RevenueTypeId = ContractId instead of the hard-coded 1. Otherwise the saved reports would not belong to the revenue type that is checked on the screen. Cleanup deletes from the report, range, line, contract and revenue type tables in that order, children first, so foreign keys do not block it. It runs in a finally block, so a failing assertion still leaves the database clean.

The test drives the real UI. It clicks the menu entry for ProductSaleReportListForm, follows the navBarItemAddSaleReport link to open ProductSaleReportForm, and types the contract id and the period from the 1st to the 2nd of the current month. It opens the cboRevenueType drop-down, checks the first item and presses btnList. Then it reads SaleValue from every row of gridProdSaleReport. The assertions pin down that no errors surfaced during the click and that exactly the two saved values, 100 and 200, come back in that order. An empty list or zero values would mean the screen generated new days again.

One edge case is the checked revenue type. Checking item 0 assumes the combo only offers the revenue types of this contract's line ranges. If it offers more, the first item might not be ours, so that is worth confirming when the test runs. Two days in the period are enough to show both that saved rows are found and that nothing extra is generated beside them.